The XML doc comments in the StockSharp.Messages and BusinessEntities sources mix two styles. Some summaries are collapsed onto one line, and others use the multi-line form found elsewhere in the codebase. The goal is one consistent multi-line summary style, so the documentation reads uniformly and future edits follow a single convention. No behaviour should change.

This message class has a parameterless constructor followed by properties: SecurityId, DataType, Arg, IsSubscribe, TransactionId, OriginalTransactionId and Error. Each property has a one-line summary. Other members in the sibling files, such as the summaries on ITrader and BaseSubscriptionMessage themselves, already use the three-line form with the text on its own line. So one-liners like these stand out. The problem is purely stylistic. I'll expand every one-line summary into the multi-line form and keep the wording exactly as it is, so the generated documentation text stays the same.

I leave inheritdoc tags alone because they carry no text. I won't reword anything while I'm here, because that would turn a formatting pass into a content review. The same expansion is needed across the sibling message files and the ITrader interface, and probably others. Nothing compiles differently, so no test is needed. A build with XML documentation enabled should still produce the same summaries with no new warnings.